The Missed action card repeats the same "send the newest score-pile noble back into the line" logic twice. The same logic appears once when it is played locally against the opponent's score pile, and again when the opponent's play arrives against our own pile, including the empty-pile check. That duplication makes it easy for the two boards to drift apart. The card should behave exactly as now on both boards, and the rule should live in one place.

Right now PlayAction takes the opponent's score pile transform from BoardReferences. If it has any children, it hands the child at index 0 to NobleQueue.AddNobleToLine. ActionPlayed does the identical thing with playerScorePile and then calls SendToDiscard. Only the pile differs between the two. The mirroring depends on both bodies staying in sync: the sender moves the opponent's top noble and the receiver moves its own. So any future tweak, such as which child counts as "newest" or what an empty pile does, would have to be made twice. I'm pulling the body into one private helper on Missed that takes the score pile transform. Each side then just names its pile. I'm keeping it on this class rather than on NobleQueue because the score pile choice and the index-0 convention belong to this card. Other code, such as the GameLogic opponent-card refresh and the test ShortenLine helper, is getting the same kind of dedup. This is in keeping with that.

The edge case to preserve is the empty pile: childCount of 0 means nothing moves, and the rest still runs. In PlayAction that is the PlayedAction message and the lastPlayedAction/hasPlayedAction flags. In ActionPlayed it is SendToDiscard. Ordering stays the same too: in ActionPlayed the noble moves before the discard. Tests should check that Missed moves the same noble back into the line on the host and client boards. They should also check that with an empty score pile the line is unchanged on both boards and Missed still ends up as the last played card.